The generated CREATE TABLE script for a table copy maps a double-precision numeric column, VALUE, to SQL Server `real`. That is single precision, so copied values lose digits. The script should declare such columns as `float`, and the test expectation should say so.

The test calls NorsaRio.Program's private static GetTableCreateString through reflection. It squeezes repeated spaces, trims each line, and compares the result against a fixed list. Right now it expects "[VALUE] real". In SQL Server, `real` is float(24), which holds only about seven significant digits. If the source column is double-precision, `real` silently truncates values on copy. `float` (float(53) by default) is the matching type, so I want the generator to emit `float` and the test to pin that down. Only this test file changes here. Since no other code file changes with it, I still need to check whether the type-mapping code in NorsaRio already produces `float`, or whether this expectation was simply wrong.

The remaining expected lines stay as they are: the identity seed and increment, nvarchar(40), nvarchar(max) with the escaped bracket in NOTE]]X, and datetime2. The test should keep checking the exact full sequence of lines, so it catches any regression back to `real` and any change to the other mappings.